The shared protected helper that runs raw SQL statements in the BellaRia.Database classes is spelled "ExectueNonQuery". Every caller repeats the typo when it clears, drops or creates the airport, runway, gate, helipad, taxiway and waypoint tables. The misspelling makes the helper hard to find by search, looks careless to anyone reading the code, and differs from ADO.NET's own SQLiteCommand.ExecuteNonQuery, which it wraps. Please correct the spelling everywhere so the helper and all its call sites read "ExecuteNonQuery". Database behaviour must not change in any way.

The database classes share a small base helper, declared protected, that takes a SQL string, wraps it in a SQLiteCommand on m_dbConnection and calls ExecuteNonQuery on it. The helper itself is named ExectueNonQuery. In this file the airport-side methods call it for every statement. The clearing routine wraps deletes of gate, runway, helipad, taxiwaypoint, taxiwayLink and airport in BeginTransaction and CommitTransaction. The drop routine removes those same tables and dbversion in a transaction. The create routine builds each table, the hpidx index on helipad(icao), and dbversion, and then inserts the Definitions.dbversion row that the constructor compares against. Nothing is wrong with what runs. Only the name is wrong.

The fix is a plain rename of the helper and every call to it. I could leave the misspelled method in place and add a correctly spelled one beside it, or mark the old one obsolete. The helper is protected and used only by the database classes in this namespace, though, so any caller outside that hierarchy is unlikely. Keeping two names would just keep the confusion alive. A single rename across all files is cleaner. The C# compiler will flag any call site I miss, because the old name stops existing.

The one subtlety is that the corrected name matches the method on SQLiteCommand. Inside the helper, cmd.ExecuteNonQuery() is called on a command instance, and a call on that receiver always goes to the ADO.NET method, so it cannot recurse into the helper. Unqualified calls in the subclasses go to the inherited helper, as they do now. I should still check that no class in the hierarchy defines its own ExecuteNonQuery with a string parameter. Such a method would now hide or clash with the renamed helper. The SQL text, the statement order and the transaction bracketing all stay exactly as they are.

Beyond this file, the same rename has to reach the base classes that define the helper and BeginTransaction and CommitTransaction. It also has to reach the waypoint, nodes and edges classes, and the other airport database class with the same table setup. Probably there are more callers elsewhere, so I will search the whole project for "Exectue" to catch any leftovers, including comments and XML docs.

For testing, a successful build is the main check. A quick test should also create the tables on an in-memory SQLite connection, clear them, and drop them. It should confirm that the dbversion row holds Definitions.dbversion, so startup does not rebuild the database on every run.